Tidy up three spots in the rendering and collision module without changing what the game does. The ranking screen sets the left edge of each text rectangle to 200 again on every row, though that value never changes. The laser hit test checks whether the laser is active only after it has pinned the laser struct in memory. The per-frame screen drawing picks what to draw through a long if/else-if chain on NowPlaying. The code should be easier to read and should skip pointless work. What appears on screen and the hit results must stay exactly the same.

In the ranking renderer, each loop pass writes the left field of `rc` as 200, then writes the top field as 120 plus i times 24 before drawing the line. Only the top changes from row to row. As far as the lines show, nothing inside the loop writes the first four bytes of `rc`, so I can make the 200 store once, just after `DrawTex(lpRank)` and before the `fixed` block. I still need to check that the call made with the text pointer takes `rc` as input only and never writes back into it. If it did write the left field, hoisting the store would change the layout of later rows.

`HitLaser` opens `fixed (LASER *l = &Laser)` and only then tests `Weapon_No != 4 || wAttack != 3`. That test reads nothing from `l`, so it can sit before the pin. The early return of 0 stays the same, and most calls skip the pin entirely, since the laser is probably inactive most of the time. The remaining body keeps its current order: it reads the angle at offset 12, calls `tn`, and so on.

In the per-frame draw I'm swapping the if/else chain on `NowPlaying` for a switch statement. The branches stay as they are: 0 draws `lpTitle`, 4 draws `lpScore`, 5 calls `RankRender`, 8 calls `LoadRender`, and 9, 11 and 12 share `RenderingTex`. Any other value draws nothing, as it does now. I'm choosing a switch over a lookup table or a dictionary of delegates because it is still a single branch, adds no allocation and keeps the logic in one place.

To test this, I'd compare the ranking screen before and after and confirm every row starts at x 200. `HitLaser` should return 0 whenever the weapon is not 4 or the attack is not 3, and give the same results as before otherwise. Each `NowPlaying` value, including one that isn't handled, should draw what it draws today.